A user whose email address contains an apostrophe, such as new.o'comer@example.com, does not sign in cleanly. The layout's lookup of the signed-in user by email does not treat the address as plain text. That user should be created once on first sign-in, found again on later sign-ins, and never cause an unhandled rendering error. Addresses with quote characters are valid and real, so this matters.

Today the layout builds the current user from the claims, then calls melleTixService.GetUsers with a filter of the form email eq "…". Before interpolating, it escapes the address backslash-style: every backslash is doubled and every double quote gets a backslash in front. An apostrophe passes through untouched. The filter language the service parses probably follows the OData convention, where a quote inside a string literal is escaped by doubling it, not by a backslash. So the backslash escaping does not match what the parser expects. An address with an apostrophe then probably breaks the filter or fails to match. Either way the lookup fails, so the user is either recreated or the render throws.

I am switching safeEmail to the doubling convention: an apostrophe becomes two apostrophes and a double quote becomes two double quotes. The backslash escaping goes away because that convention does not use it. How the service treats a literal backslash probably still needs a look. I am keeping the filter shape and the FirstOrDefault lookup unchanged.

The existing layout test should use an address with an apostrophe in every place. On first render it should assert that the renderer's UnhandledException has not completed after a short wait. A second sign-in should then find the same user. The final checks should confirm there is exactly one row for that address, with the first name, last name and created_by taken from the claims.